The player-collision handler in HitDirection names its locals rp and tmpVelocity, and those names don't say what they hold. The bounce logic is simple but hard to read. Rename the locals to describe their roles, with no change in behaviour, to match the naming cleanup in the other scripts.

When something tagged "Player" collides, the handler gets this object's Rigidbody2D and normalizes its velocity. If the y component is negative it flips the sign so the object heads upward. It then sets the velocity to that vector times 23 and logs the result. The name rp reads like "rigidbody of the player", but the body is on this object and not on the player, so the name misleads. tmpVelocity is really a unit direction, not a velocity, once it has been normalized.

I'll rename them to rigid and direction and leave every expression, the sign check, the constant 23 and the log text alone. I won't pull 23 out into a constant or cache the component, because that reaches past a naming pass. A test should confirm that after a downward-moving collision with the player, the speed is 23 and the y component is non-negative, the same as today.